Several internal methods of ContentStreamWriter have names that say nothing about what they write. BuildStore and CheckCondition set pattern stroke and fill colours, TestProcess and SaveDevice write the y and v curve operators, DeleteDatabase draws text, and SelectConfig computes arc control points. Anyone reading the graphics or state code has to open each method to learn what it does, and DeleteDatabase next to a text call reads like a bug. Each of these methods should carry a name that matches the PDF operation it performs, and every caller should use the new names, with output bytes unchanged.

ContentStreamWriter holds static helpers that write PDF content-stream operators to a Stream. The bodies and their comments show what each one really does. SaveDevice writes four numbers followed by "v\n". TestProcess does the same with "y\n". BuildStore writes components and a pattern name for SCN. CheckCondition does the same for fill and ends with scn. SelectConfig returns control points for an arc split into segments of at most 90 degrees. FreeXmlFile closes one polygon from X,Y pairs, and SavePartition loops over inner arrays and calls FreeXmlFile on each. RebuildTextFile writes one cubic curve from a start point. OrderRegistry writes a chain of curves. DeleteDatabase begins text and sets the text matrix. The names have no link to these operations. The existing comments even have to say "as in BuildStore" and "exactly as in SelectConfig", which tells the reader nothing.

I want names built from the PDF operation: GetArcControlPoints, SetStrokeColorN, SetFillColorN, CurveToV, CurveToY, DrawPolygon, DrawPolygons, DrawBezier, DrawCurves and DrawText. This matches the style of the helpers that already read well, such as MoveTo, LineTo, StrokePath, BeginText, SetStrokeColor and SetFillColor. These methods are internal, so I see no reason to keep the old names as forwarding aliases. Aliases would leave the misleading names in place for new code to pick up. I am not changing the parameter names or the doc param tags, even though names like activeValues and lastUri, and tags like valueArgument1, are unclear. Keeping this pass to method names makes it easy to check that no behaviour moves.

The calls have to follow the names. Inside this file, the rounded-corner drawing calls TestProcess four times, interleaved with LineTo, and those calls become CurveToY. SavePartition's inner call becomes DrawPolygon. The comments that mention BuildStore and SelectConfig need to point at the new names. Otherwise they send readers to methods that no longer exist. In the graphics code, the bezier drawing after the pen setup and the text drawing after StringLayout.AlignLine call RebuildTextFile and DeleteDatabase. The stroke and fill pattern branches, in both the graphics state and the Pcl state writer, call BuildStore and CheckCondition. CurrentState.TestProcess is a method on a different type, and I leave it alone. Only ContentStreamWriter's TestProcess is being renamed.

Callers of GetArcControlPoints, CurveToV, DrawPolygons and DrawCurves outside this file still need a look. Because the methods are internal, the compiler should catch any I miss inside the assembly. Any InternalsVisibleTo consumer, such as a test project, would break the same way. I will also search for the old names in strings or reflection lookups, which the compiler will not flag.

None of the bodies change, so the edge cases the comments describe stay exactly as they are. DrawPolygon still expects an even-length array of at least 2. DrawCurves still expects groups of six after the start pair. The arc code still splits the sweep at 90 degrees with the sign kept, and a zero sweep still produces NaN in the handle-length formula. SetStrokeColorN and SetFillColorN still write only the operator when both the components and the pattern name are null. I am not touching any of that here.

A test should pin the bytes, not the names. CurveToY and CurveToV should emit four numbers and then "y\n" or "v\n". SetFillColorN should emit the components, then the pattern name, then scn, and SetStrokeColorN the same with SCN. A rounded rectangle and a DrawText call through the graphics layer should produce the same content stream as before. If such golden outputs already exist, a clean build plus those passing is the check I need.